The upgrade screen lets the player pick a character, but pressing the upgrade button does nothing: the server is never asked and no result appears. Tapping upgrade should ask the server to upgrade the selected character, update it, and show the upgrade result popup, the same way enchant and ultimate do.

Right now UIUpgrade only manages its frames, including resetting uiResultCharacterFrame. Nothing handles the upgrade click or talks to the server. The enchant, ultimate and sell screens are getting the same kind of handler: a click method that calls NetworkManager.Instance.Call with a CharacterService method, plus a callback that takes a Hashtable. I'll follow that pattern. The click sends "CharacterService.upgradeCharacter" with the key of uiUnit.SelectedCharacterInfo. The callback sets the character's ID from data["characterID"], using (uint)(long) because numbers arrive as long. It then broadcasts OnChangeState with UPGRADE_RESULT and starts the uiResultPopup.SetResultPopup coroutine with EType.Upgrade. The callback's Hashtable parameter is why System.Collections is needed.

Upgrade consumes no material, so unlike enchant and ultimate nothing is removed from UserInfo and no material check comes first. If nothing is selected, SelectedCharacterInfo would be null, and that case probably still needs a guard. A test should check that the selected character's ID changes to the server's value and that the result state and Upgrade popup appear.